Today the only way to reach the game's ending is to activate the finale mission by hand through a Lua console command, so no ordinary player can ever finish the game. The station commander's conversation should give the player a way to end the campaign, but only after the ship has completed its arrival. That gives the story a real ending in play, with the farewell, achievement and credits, and it means the test can walk the same path a player does.

The station commander's conversation, STATION_DEFAULT, currently opens with Price's briefing. It offers two replies: ask for fleet news, which runs the Lua StationNotice and then leads on to the sign-off, or sign off directly. Nothing in it touches the finale. The story setup only mentions that FINALE is "activated by Lua ActivateMission", so the end of the game is reachable only through a console command. I plan to add a third reply to the briefing, "Request permission to stand down.", gated on IsMissionComplete for ARRIVAL_MISSION. When chosen, it runs ActivateMission for FINALE_MISSION and links to a closing line from Price. Putting the gate in the entry's condition keeps the option hidden until the arrival is done. I prefer that to adding a separate conversation or a trigger on docking, because the player then decides when to end the game.

There is a catch. The player is docked and in a conversation, and the docked game is probably paused. The finale's AwaitDelay of 3 seconds would then never elapse in scaled time. So that pause in the story graph needs useUnscaled set, and the finale docs in both places need rewording. The test should stop calling Lua directly. It should fly the ship to the station until it is within 30 units, dock, open Price, choose the new reply, and continue. Then it should check that "Thank you for playing" appears in the credits and that an Endgame object exists. Ideally, it should also check that the reply stays hidden before arrival.